Several private helpers in the DexiLibrary tabular-function code have meaningless two-letter names. The one that parses a loaded line into a rule index and an "entered" flag is called ej. The one that checks a rule-string token is ek. The recursive box-widening routine in ComplexRuleCover is fh. Its doc comment refers to "ExpandRule", so the comment and the code do not match. Readers cannot tell at a call site what these helpers do. They should carry descriptive names that match their documentation, with no change in behaviour.

Today ej takes the LoadState, the split line parts and two out parameters: the rule index, initialised to -1, and whether the line was entered. It returns whether the line names a rule, and the load loop uses that to decide whether to parse the value column. ek takes the RuleStringState, a rule string and the scale maximum. It first rejects tokens whose length is outside ArgCount+2..ArgCount+3. It returns false on a malformed token, and the caller counts those failures. fh in ComplexRuleCover widens a low/high box one step per argument. It recurses into itself whenever the widened box is still pure and in class. The cover loop calls it with the same string as low and high for the first remaining entry in ToCover, until ToCover is empty. Its summary already calls it "the rule-text form of ExpandRule", so the intended name is clear.

I am naming them ParseLoadLine, ParseRuleToken and ExpandRule. This is a pure rename: signatures, ref/out parameters and bodies stay as they are. Every call site has to follow, including the two recursive calls inside fh and the callers in the tabular-function file. Naming the nested method ExpandRule could read ambiguously beside the outer class's own ExpandRule. So I will qualify the doc comment to say DexiTabularFunction.ExpandRule. The generator's gn, which writes the indented structure, gets the same treatment as WriteStructure, including its recursive call.

Nothing observable should change. Existing load, rule-string and cover tests should pass unchanged. A useful pin would be a round-trip test: load a function, count rule-string failures, run the complex-rule cover, and assert the resulting rule text is identical to before.